In the tax register forms, the report-printing handlers split FromDate.Text and ToDate.Text on '/' into arrays that are never read. This dead code clutters the handlers and suggests the text format matters. It should go without changing any report output.

In this file there are two report branches, each building an rpt_sale_tax_register inside frm_Report. Each branch starts by splitting FromDate.Text and ToDate.Text into btdate and nddate. Neither array is used again. The sibling register forms follow the same pattern. One of them carries a comment saying its split results go unread because the formulas use FromDate.Value and ToDate.Value, and I expect the same holds here. Before deleting, I still want to search both branches for btdate and nddate to make sure nothing indexes them.

Deleting the declarations is cleaner than fixing them up or feeding them into the report. The date pickers already give typed values, and parsing the text by hand would tie the code to one culture's date format. String.Split does not throw on odd input, so removing it changes no error handling. The same cleanup applies to the purchase and other register forms. There is no new behavior to cover with a test, but it is worth printing each register once to check that the date range still filters.